The pickup-list search in the load/unload lists ignores the correspondent the user has chosen. Results come back filtered only by date range and reference, so the list can show pickups for every correspondent. After a correspondent is picked from the search, the page does not refresh the displayed code and name. The choice sheet also looks out of place next to the app's other selection dialogs. Tapping a pickup in the list does nothing, so users cannot see fields the list has no columns for. The search needs to respect the correspondent, the picker needs to behave like the others, and tapping a row needs to show the pickup's full details.

Today the search handler turns TxtCercaDa and TxtCercaA into integers by stripping hyphens. It then calls GetListaRitiriByCorrispondente with ParametriSpedizioni, the two dates and TxtCercaItnRif. The method name says "by correspondent", but no correspondent is passed. That is the root of the wrong results. I need to pass the selected correspondent's code. Corrispondente.Codice is a string, so I parse it to int right next to the dates. If it is empty or not a number, int.Parse throws, and the existing catch already shows the error dialog. That fits the comment's stated policy that bad input surfaces there, so I extend the comment rather than adding a separate validation branch. The business-layer method's signature has to gain the int parameter, and its query probably needs to filter on it. I still need to check that in the services project.

The picker uses Application.Current.MainPage.DisplayActionSheet with "Chiudi" as cancel. I switch it to ServiceClient.ShowSelectionAsync so it matches the rest of the app. That call takes CodiceDescrizione items, so I wrap each "code - name" string with an empty code and read back Descrizione. A null result, meaning cancel, is coalesced to "Chiudi". That keeps the existing `lstValore != "Chiudi"` check meaningful and leaves the current selection untouched. I should confirm what the false argument controls in ShowSelectionAsync.

The stale display has a simple cause. The picker mutates Codice and Descrizione on the same Corrispondente instance, so no property-changed event fires for the binding. Raising OnPropertyChanged(nameof(Corrispondente)) in the finally block forces the page to re-read the object. Doing it in finally also covers the single-match path and cancels, which is harmless. Replacing the object instead would also work, but other code may hold the reference.

Item_Click is empty. I fill it with a ServiceClient.messaggio call that joins the pickup's fields with newlines: Campo1A–C, Campo2A–C, correspondent, sender, recipient, Campo6, Campo7, Peso formatted "0.0#", Campo9 and the unit. The title comes from Labels.Ritiro. That means the Labels resources need Ritiro, Corrispondente, Mittente, Destinatario, Peso and Udm entries, if they are not already there. Tests should pin down three things. The correspondent code reaches the service call. An empty code yields the error path, not an unfiltered query. Cancelling the picker keeps the previous correspondent.